Running Setup with the "Database" option fails or loses data after an interrupted update. If TPGE is not attached to the SQLEXPRESS instance, for example after a partial update, the detach step throws and setup stops. If the kernel installer cannot be started, the old TPGE.mdf and TPGE_log.ldf are still deleted, leaving the machine with no database. Setup should still finish and reattach TPGE when it was not attached, and keep the old database files whenever the kernel installer did not run.

Right now the "Database" branch connects to the local SQLEXPRESS instance and calls server.DetachDatabase("TPGE", true) without checking anything. The existing comment already admits that SMO throws when TPGE is not attached, and only the "Demo" branch checks first. That is the state a half-finished update can leave behind. Separately, the handler that runs once the kernel installer step completes deletes the old data files whenever the command line contains "Database". It ignores e.Error, so a kernel installer that never started still costs us the old TPGE.mdf and TPGE_log.ldf.

For the detach, I am guarding on server.Databases.Contains("TPGE"), the same kind of check the Demo path relies on, and replacing the outdated comment. I prefer this to wrapping the detach in a try/catch, which could hide real connection failures. For the deletion, I am adding e.Error == null to the existing condition, so files are removed only when the kernel installer actually ran and the touchscreen installer can lay down fresh ones. While I am in this file, I am also fixing the token handle opened for the shutdown privilege, which is never released. Declaring CloseHandle from kernel32 and calling it after AdjustTokenPrivileges takes care of that.

The tests should check two things. First, a "Database" run with TPGE not attached still reboots and ends with TPGE attached. Second, with Kernel.exe removed, the run still reboots, TPGE stays attached and TPGE.mdf keeps its old contents. In that second case setup.log lacks the first two installers, so the Run helper needs a way to skip the expected leading entries.